Level progression and one piece of scenery are broken. Beating the first level through its unlock button never opens level 2 in the level menu. The twelve-slot menu opens the wrong slot: after beating level N it unlocks N instead of N+1, so the next level stays locked. The scrolling sky texture never moves. The level menus need to open exactly the level after each beaten one, keep locked levels unclickable, and return to only level 1 after a progress reset. These flows should be covered by tests so the bugs cannot return unnoticed.

Level1_Unlocker's OnMouseDown writes its progress under "SavedGamePlay " with a trailing space and no number. The other unlockers and the menus use keys like "SavedGamePlay 2", so nothing ever reads the level 1 entry and level 2 never opens. The fix is to write "SavedGamePlay 1". The test for this needs to click the button, check that "GamePlay 2" loads, then build a thirteen-slot MenuLevelLock and confirm that slots 1 and 2 are open.

MenuLevelLock1 is an off-by-one error. Each block checks levelReachedN == N, which is right, but then it clears levelNLocked and turns on levelNCollider. Beating level N should reveal level N+1, so from levelReached5 through levelReached11 the targets move up by one, ending at level12. The blocks before the fifth are not part of this fix, and I still need to look at the else-if branches that run when the reached value is 0. A test that marks five levels beaten and expects slots 1 through 6 open covers the corrected range at its low end. It also checks that level6Locked is hidden and that clicking level6Collider loads "GamePlay 6".

ScrollUV declares its per-frame method as update in lowercase, so the engine never calls it and the offset never changes. Renaming it to Update is enough, since the body already computes the offset from Time.time times each speed. A separate scenery test can run two half-second frames and check both offset components against the speeds.

In the level tests, the existing Click helper returns nothing, so a test cannot tell whether a click loaded a scene. I will have Click return whatever Engine.RunFrame reports, which seems to be the level loaded during that frame. With that, "opens and loads" becomes one assertion, and "locked, so nothing happens" becomes an assertion that the result is null. I also want shared scene-building helpers: a main camera, a clickable solid, a level menu of a given size, and a way to list which slots are open. This keeps the thirteen-slot and twelve-slot menus from each needing their own setup. A small Beaten(n) helper marks levels 1..n as saved in the same format the menus read.

The edge cases to cover are the empty save and the reset. With no saved progress, only slot 1 should be open and level2Locked should be active. Clicking level2Collider must load nothing, so loadedLevelName stays empty. For the reset, both DeleteAllPrefs and DeleteAllPrefs1 should clear bestScore and leave the menu showing only level 1. A theory over the two types keeps that test in one place. The first-level case is also worth covering on its own, because it passes through the Level1_Unlocker key bug.

MenuLevelLock's thirteen-slot logic may already follow the "beaten N opens N+1" rule. The test that marks three levels beaten and expects slots 1 through 4 will confirm it either way. I am not changing that script unless this test shows a problem.